At the end of a run, every promo popup queues its message, even when it has nothing new to show, so players get irrelevant promo notifications. Promos should only notify when they actually have something to show. Separately, the main menu never shows the seasonal pack promo when it is relevant. When returning to the main menu, that promo should appear whenever it has something to show and stay hidden otherwise.

At run end, the loop over GetComponentsInChildren<PromoPopup>(true) calls CreateMessage on every popup without a check. That is why stale or irrelevant promos get queued. Each popup already has a ShouldShowNotification check, so I gate CreateMessage on it. This keeps the decision with each popup and avoids putting per-promo logic in UI. It is probably worth confirming that ShouldShowNotification is cheap and has no side effects, since it now runs for every popup on each run end.

For the main menu, after ShowMenu I look up the SeasonalPackPromoPopup among the children, including inactive ones, and pass its ShouldShowNotification result to the main menu's SetSeasonalPackPromoVisible setter. Indexing [0] assumes at least one such popup exists in the hierarchy. If it is missing, this throws, so I need to check that the prefab always contains it. A test should cover both cases: a promo that returns false produces no message and hides the menu entry, and one that returns true does the opposite.